The interstitial and video ads behave badly. The "Show Video" debug button only loads a video and never shows one. Also, every call to show an interstitial or video starts a fresh load right away, even when an ad is on screen, so the loaded ad can be replaced while it is being shown. What I want: a shown ad is reloaded only after it closes, a new load starts only when nothing was ready, and the button actually shows the video.

Right now ShowInterstitial and ShowVideoAd both check whether an ad is loaded. If one is, they show it. Then, whatever the check found, they call RequestInterstitial or RequestVideoAd. The else branch is empty. This means a request runs while the ad is still up, which probably recreates the ad object under it. HandleInterstitialClosed is empty, so closing an ad does nothing. The GUI button labelled "Show\nVideo" calls RequestVideoAd, so it can never show anything.

I'll move the request into the else branch, so it only runs when nothing is loaded. After an ad is shown, the reload comes from the close handler, matching how the rewarded ad apparently reloads on close (that needs a check). The video and the interstitial probably share HandleInterstitialClosed, so I'll tell them apart by comparing sender with this.video and reload the right one. That assumes the video's closed event is wired to the same handler and passes the video as sender, which I still need to confirm. The doc comment on ShowInterstitial needs updating to match. A test should check that no request fires when an ad is shown, that exactly one reload follows each close of the correct type, and that the button shows the video.